When the level's audio type is forest, desert or jungle, the winter music gets unpaused instead of the biome's own track. Each of these biomes should resume its own background music so that the soundtrack matches the environment the player is in.

In A_Core_Audio, each biome branch under the AUDIO check is meant to unpause that biome's track and pause the others. The FOREST, DESERT and JUNGLE branches all set MUSIC_WINTER.PAUSED to false. That looks like a copy of the winter branch where the first line was never renamed. The result is that winter music plays in those biomes, and their own tracks probably stay paused. The fix is to unpause MUSIC_FOREST, MUSIC_DESERT and MUSIC_JUNGLE in their branches.

I'm leaving the pause lines that follow each branch, such as MUSIC_TOWER and MUSIC_DIE, as they are. I still need to check that each branch also pauses MUSIC_WINTER and does not pause its own track, or the fix has no effect. A test should set AUDIO to each of these three types and confirm that only the matching music has PAUSED set to false.